The help window code has compiler warnings and leftover clutter. Some locals are assigned but never read: the layout objects built for the left and right panels. A loop variable is also declared far from where it is used. I want the warnings gone with no change in behaviour, so real warnings stand out.

In the help form's setup, `parentLeft` holds the `GridControlLayerOuter` built for `panelLeft`, and `parentRight` holds the `NaturalControlLayerOuter` for `panelRight`. Neither variable is ever read. Their constructors probably attach themselves to the panel, so the objects must still be created. I should drop only the named variables and keep each constructor call as a bare statement. I shouldn't delete the calls outright, because the panels would probably lose their layout. In `IndexRecursively`, `IndexEntry entry` is declared at the top of the method and reassigned on every pass of the `foreach` over `topic.Keywords`. Declaring it inside the loop makes its scope clear and changes nothing, because a fresh entry is created for each keyword anyway.

This is the same kind of tidy-up going on in the other common controls, so I'm keeping to it and not reworking any logic. There is no new behaviour to test. A check that the help window still lays out both panels and builds one index entry per keyword would confirm that nothing regressed. The build should also come out free of the unused-variable warnings for this file.